On the purchase-order form, a user who keys a PO line into the grid cell by cell and presses Return to go to the next cell should get that line saved like any other. Return should move the cursor to another column as Tab does, and on saving, the line should be stored with the quantity, price and unit that were entered. The grid must also still enter and leave cleanly when its list is empty.

In MyDataGrid, OnMouseDown already covers a known Mono quirk. When a list is filled from empty, its position stays at -1 while the grid shows row 0 as current, so a click makes the clicked row, or else the grid's current row, the list's current one. OnEnter only calls MakeRows before the base handler. A PO line added to tCust while the grid is not focused, and then reached by focus rather than a click, probably still has a list position of -1. So the keyed values, committed as Return moves across the row, probably never reach a current row, and the line saved by ButtonMasuk comes out wrong or missing. I would rather fix this once in the grid than special-case Return in FormPO. I'll take the position fix out of OnMouseDown into a shared MakeCurrent(row) and call it from OnEnter whenever ListManager.Position is below 0, using CurrentCell.RowNumber. MakeCurrent keeps its guards: a manager must exist, the row must be below Count, and the position must differ. So an empty list is left untouched, and the empty-list handling in OnEnter still applies.

To drive keys the way the message loop does, I need a small Ui.Key helper that sends a key-down through PreProcessMessage. The test starts editing in column 3, types 7, skips the prefilled unit cell, and types 9000. After each Return it asserts that the column changed. Then it saves and checks that the single PODetail row for the supplier holds 7, 9000 and PCS. A companion test should confirm that empty lists are still entered, keyed in and left.